The chapter count of 8 is hardcoded in many places: the level-select images and its index check, the world map markers, the music clip slots, and the unlock-all routine. Adding or removing a chapter means hunting down every literal 8. The count should be defined once so all of these stay in step.

SelectLevelScreen sizes levelImages as a fixed array of 8. SelectChapter asserts that index is at least 0 and below 8 before it builds the 1-based CHAPTER_n key. The same 8 also sizes WorldMapController.chapterMarkers and MusicManager.chapterClips, is the capacity of allSongs, and is assigned to unlockedChapters in StoryModeInfo.UnlockAllLevels. Nothing ties these together, so changing the chapter count in one place and missing another leads to an out-of-range index or a chapter that gets skipped without any error. I will point all of them at one shared GameConstants.NumChapters. I considered using levelImages.Length for the assert, but that only links the assert to this one array. It does nothing for the other files, and an inspector-serialized array can have a different length from the code default.

The comment in SelectChapter still lists the keys as CHAPTER_1..CHAPTER_8, and the localization data probably still has exactly those keys, so it needs checking whenever the constant changes. Serialized arrays already saved in scenes keep their stored length no matter what the field initializer says, so those scene and prefab objects also need a look. A test should confirm that SelectChapter accepts indices 0 through NumChapters−1 and rejects NumChapters, and that UnlockAllLevels sets unlockedChapters to the constant.